The forums tests assume that course 12001 and its roster already exist once the test users have been created. If that course is missing, or is left half set up from an earlier run, the setup either skips everything or keeps stale roster rows. Then the tests run against a course that does not match Tom, Ann and Bob. Setup should reliably give a fresh course 12001 whose roster holds exactly this run's users.

Right now the ForumsTests constructor returns early whenever `ann` is already set. It never checks whether course 12001 is still there. When it does run setup, it creates Tom, Ann and Bob through the admin forms. It inserts the RosterIndex, Rosters and Courses rows only if no Courses row with CourseID 12001 exists. That guard causes two problems. If the Courses row survived from an earlier run while the users were created again, the course keeps its old instructor and roster IDs, so the new `teach`, `ann` and `bob` are not on it. If Courses is missing but RosterIndex or Rosters rows for 12001 are left behind, the inserts probably collide or leave duplicate roster entries.

I will make the early return depend on both `ann > 0` and a Courses row for 12001 existing, so a missing course forces a full setup. During setup I will stop inserting conditionally. Instead I first delete any Courses, RosterIndex and Rosters rows keyed on 12001, then insert all of them with the current user IDs. That is simpler than trying to patch up partial state. I build the delete statements from "table where column" strings plus " = 12001", which is a bit terse but keeps the three deletes in one place. A test should pin down that after setup, course 12001's instructor is `teach` and its roster holds only Ann and Bob, even if stale rows for 12001 existed beforehand.